Language checks throughout the program compare `Comm.LanguageSelect` against bare numbers. French is `2` and Korean is `3`. Every place that swaps in French titles, status text or diagrams repeats `== 2`. The language switch uses `case 2` and `case 3`. A reader has to know the mapping by heart to follow this code. A wrong digit would quietly show the wrong language.

I want these comparisons to say which language they mean by name. The program must behave exactly as it does now: French where it shows French today, and English for everything else, Korean included.

Right now the language dispatch switches on `Comm.LanguageSelect`:
- `case 1` calls `English_data`.
- `case 2` calls `French_data`.
- `case 3` calls `Korean_data`.

The axis title setup, the status text conversion, `ComSettingLanguage` and the firmware screen each test `Comm.LanguageSelect == 2` to pick French. Any other value falls through to English. The same `== 2` test appears in the message box wrapper, the read/write toolbar captions, the CSV export header and the setting diagrams in other forms. The cause is simply that the language codes were never given names. The meaning lives only in comments like "any value but 2".

I'll compare against named members on `Comm`: `Comm.FRA` for French and `Comm.KOR` for Korean. These checks already go through `Comm`, so this keeps them with the state they test. A separate enum would mean casting `LanguageSelect` at every site or changing its type, which reaches much further. `Comm.FRA` must equal 2 and `Comm.KOR` must equal 3, or French and Korean users silently get the wrong text. I still need to check that `Comm` exposes them with exactly those values.

I leave the English `case 1` alone for now. Existing comments that still say "2" deserve a later look so they don't drift from the code. The same clean-up in the other forms replaces the literal speed slider indexes, the `14` bound and the skipped `10` in the send worker with their named constants. Those constants must keep the same numbers.

A test should set `LanguageSelect` to 2 and confirm the French axis titles, toolbar captions and COM setting labels appear. It should then set 1 and 3 and confirm the English strings. It should also confirm that the switch still routes 3 to `Korean_data`.